The channel Git resource rule validator loads a project's channels through the synchronous channel store lookup. Related call sites are moving to the asynchronous document store API. This validator should make the same move, so the old synchronous lookup stops being used here and its validation results stay the same.

Right now ChannelGitResourceRuleValidator.Validate calls channelDocumentStore.GetForProject(projectReference.Id) and builds its errors from that list. The channels load before the check, and the existing comment notes that for Git-persisted projects the whole check is skipped, so that load goes unused. The validator belongs to the synchronous IResolvedUpdatedActionsValidator contract, and Validate returns a List<ValidationFailure>. I can't make it async without changing the interface and every caller, which is a larger job than this.

So I'll call GetForProjectAsync(projectReference.Id, CancellationToken.None) and block on it with AsSync(). That is the pattern ChannelVersionRuleValidator and ProcessAutoHealer are using for the same move. AsSync probably comes from Octopus.Core.Extensions, so that import gets added. The channel list and error generation should stay unchanged. A test should pin down that the channels returned for the project still produce the same failures, and that Git-persisted projects still get no errors.